Restoring saved parameter values goes wrong when the provider runs under a non-invariant culture. If a parameter has a list of proposed values and the saved value matches one of them, the value is restored from the raw XML text. That text is written in invariant form, but it is then read with the provider's own culture. Under German, for example, a decimal saved as "2.5" does not come back as 2.5. Saved parameter files should restore to the same values whatever culture the provider uses, and a test should cover this.

In the method that applies serialized parameter values there is a branch for parameters with value proposals. Once it finds the matching entry in pairs, it assigns pairs.Keys[0], the raw XML text, to parameter.ValueObject, and a comment says the setter is relied on to convert it. The setter probably parses text with the parameter's own FormatProvider. The serialized text is invariant, so any culture with a different decimal separator, such as de-DE, reads "2.5" wrongly or fails to parse it. The invariant-culture test provider hides this.

The match has already been made, so the typed value is already at hand as proposalValues[pairs.Values[0]]. Assigning that directly skips re-parsing entirely. I could instead parse the text with the invariant culture before assigning it, but that would duplicate conversion logic per parameter type. It would also turn the already-matched proposal back into text, which is pointless. I will reword the comment so the next reader sees why the raw text must not be used. I should still check that proposalValues is indexed the way pairs.Values expects, and that the non-proposal branches handle culture correctly on their own. They are outside this fix.

For the test, the list provider gets an optional culture argument, with an empty string meaning invariant. It also gets a ParameterDecimal "Rate" with proposals Low = 1.5 and High = 2.5. Adding Rate changes existing expectations. The names list gains "Rate", the full serialization count goes from 5 to 6, and the SetNull check must now look at Amount by position, the fourth element, because Amount is no longer last. The new case builds the provider under de-DE, applies XML with Rate as "2.5", and asserts the value is 2.5m.